The present box tests in this file break once a player's first sign-in each day hands out a login-bonus present. The box then holds an extra item the tests never put there, so expected counts drift and the refused-delete check waits for a wrong number of delete calls. Each test should start from a box holding only what it puts in, whatever the daily bonus does.

ToMyPage registers a fresh device, runs the optional setup, overrides the device id, and goes to the title. Nothing clears the login-bonus present that the day's first sign-in drops into the message box, so a test that expects, say, four items in GetMessageBoxCount sees one too many. I'd rather not hard-code the bonus into each expectation. Instead, before setup, I post /api/player/signin for the new device myself and delete every entry in UPDATE_INFO.message_box_list through /api/present/del. That leaves the box empty. It also means a later in-game sign-in probably finds the bonus already claimed, though that still needs a look.

Those cleanup deletes go to the same server, so if run.Count("POST /api/present/del") sees them, the fixed comparison to 2 in the refused-delete test breaks. So I take the count just before that step and wait for it plus two: one for the delete sent from the other device, one for the box's refused delete. The test should pin down both. The box is usable again (getBtnCanClick), and exactly those two new delete calls went out.